On the score pages for items such as P-04-009, P-33-105 and P-41-133, changing an item's stored score does not save the new one. If I untick the box for the saved score, tick another box and press save, I see "保存成功！", but the new score is not what ends up stored. The box ticked at save time should be the value saved for that item.

Each save handler builds its batch in two steps. First GetRecords collects the records for the boxes that are ticked now. Then the handler adds every loaded record left with a PerformanceValue of null or "0" and a null RecordValue, so that cleared items are saved blank. When I swap a box, the old record counts as cleared because its box was unticked, while GetRecords also yields a new record for the same PeCode. Both go into InsertOrUpdateRecord, and the blank one probably overwrites the new score. That would explain the success message with the wrong value stored.

The simplest fix leaves GetRecords and the clearing behaviour alone and only changes the filter. A loaded record is added only when the batch has no record with the same PeCode. Items that are truly cleared still get saved blank, so the comment on each filter needs updating. The same filter appears in the save handlers of three page forms, probably pages 1, 5 and 6, so all three need the change. Other pages may use the same pattern and still need a look. The test should store "1" for one item on each of these pages, untick that box and tick the next, save, and check that "2" is stored.